Every test that changes a plugin setting, such as the toggle key, main-menu button position, colour index, flee-from-enemies or debugging, has to restore the old value itself in a try/finally. Forgetting that, or restoring the wrong default, leaks state into later tests and makes them order-dependent. The test host should hand each test a clean slate, with a fresh level and all plugin config back at its defaults, so tests can change settings freely and never clean up after themselves.

Today each test class constructor calls Host.NewLevel, and HotkeyMenuTests passes Level.KindLobby. That call evidently only rebuilds the level. Config entries like Plugin.ToggleKey, Plugin.MainMenuButtonPos, Plugin.ColorIndex and Plugin.FleeFromEnemies persist across tests. Each test therefore wraps its body in try/finally and puts a value back. Those values are hardcoded: Key.F8, true, -1. Only the MainMenuButtonPos test saves the previous value first. If a default ever changes, the restore silently writes a wrong value, and a new test that forgets the finally corrupts everything after it.

I am moving the reset into the host. Host.Fresh takes the same optional level kind, builds the level as before, and also resets every plugin config entry to its default. Each constructor then calls Fresh, and the try/finally blocks go away while the assertions stay as they are. I prefer this over saving and restoring values in each test, because it stays correct as new settings are added. Resetting needs to cover every bound entry, probably by walking the plugin's config entries rather than a hand-kept list. The reset probably also has to happen before the level comes up, so startup code reads the defaults. The config file that ConfigText reads may be rewritten during the reset, and the hotkey tests that inspect it need a check. Other test classes not covered here also need the constructor switch.

A test should pin down the reset itself. It should change a couple of entries, call Host.Fresh, and assert that each entry equals its DefaultValue. The rewritten tests should still pass in any order.